Saving the time-tracking user interface style page loses data. Stored values the page does not post, such as some colours, the device identity scope and the default values, come back empty. The posted icon collection, analog clock flag, list button text colour and third colour are never saved. Saving should keep the unposted stored values and apply everything the page posts.

Right now the edit action builds the edit request with `WriteModel` from the posted `ZTUserInterfaceStyleParameterViewModel`. That gives a fresh `UserInterfaceStyleParameterEditByDeviceRequestModel`. The map ignores most members, so the ignored ones keep whatever a new request holds rather than the stored style. The mapping comment assumes we map onto an existing request, but nothing ever supplies one. Worse, the ignore list also covers members the page really posts: `ListButtonTextColor`, `ThirdColor`, `IconCollection` and `AnalogClockEnabled`. So the user's edits to those are dropped.

My fix is to seed the request from `_UserInterfaceParameterService.Get()` through a new map from the stored style model, then map the view model onto it. I'm not patching each field by hand in the controller. Then only the posted members overwrite and the rest keep their stored values. The four posted members stop being ignored. `Id`, `Comment`, `TextColor` and `ActiveColor` need their own member mappings rather than a plain ignore. I still need to check what `Get()` returns when no style is stored yet.

A test should save the page and check two things. The unposted colours, the scope and the `*Default` values must match the stored style. The posted icon collection, clock flag and colours must be written.